The IT support story's first-removal customisation popup refers to the onboarding manager's message enum through the global namespace. The esports story code uses `OnboardingManager` from inside the `ElraTor` namespace, so that reference probably no longer builds. The story should build and still show the tutorial popup once.

When an item is removed in customisation, this branch checks `CustomisationHasShownFirstRemove` in the onboarding data. If it is false, it calls `Onboarding.TriggerMessage` with `TUTORIAL_DLC2_POPUP_CUSTOMISATION_FIRST_REMOVE` and sets the flag to true. The enum is written as `global::OnboardingManager.OnboardingMessages`. The `global::` prefix forces lookup from the root namespace, so it cannot find a type that lives in `ElraTor`. The new `EsportsStoryDLC` declares an `OnboardingManager` field and an `Onboarding` property inside `namespace ElraTor`. That suggests the manager is probably meant to be resolved there now. I should still check where the type is declared and that no second `OnboardingManager` exists at the root to cause ambiguity.

Dropping the `global::` prefix lets normal lookup find the type from inside `ElraTor`, which matches how the esports code names it. The alternative, writing out a fully qualified `ElraTor.` name, adds nothing here. Other `global::OnboardingManager` uses elsewhere in the project probably need the same fix. The show-once logic does not change. A test should confirm that the first removal triggers the popup and sets the flag, and that later removals do not trigger it again.